The parameters of `initGrid` in `ClothesGridManager` have misleading names. `grids` is really the single parent object that new items are placed under. `gridItem` is really the optional suit container prefab, and its presence is what turns on the suit-tab behaviour. Anyone reading or calling the method is easily confused. The names should say what each argument is for, and behaviour must stay exactly the same.

Right now `initGrid` takes a `GameObject grids` and an `Object gridItem`. It uses `grids` as the default parent `grid` and as the transform that suit containers are instantiated under. `gridItem` is only checked against null to decide whether to build a container per name, and then it is instantiated as that container. The name `gridItem` clashes badly with the separately loaded `GRID_ITEM_PATH` resource, which is the actual grid item. The plural `grids` suggests a collection, but it is a single parent. I'll rename them to `gridParent` and `suitGridPrefab`, which say what each one is. I considered leaving the names and explaining them in the doc comment, but the comment already has to work around the confusion.

This is a pure rename inside the method. I'll update the null check, the `Instantiate` call with its parent transform, the initial `grid` assignment, and the explanatory comment that mentions the old name. The callers pass arguments by position, so they probably need no edits, though I should confirm none use named arguments. Behaviour should not change: a test that builds both the suit tab and a plain tab should produce the same hierarchy and names as before.